The level-loading and bonus code that handles coins, restarts and speedrun routing is hard to read. Locals have one-letter names such as `x`, `n` and `m`, and there is leftover clutter: values wrapped in needless parentheses, temporary variables that are used only once, and a redundant `.gameObject` on an object that is already a GameObject. I want this tidied so a reader can follow the coin accounting and scene routing at a glance. Nothing a player sees should change: coin counts, `deathAd`, HUD text, bonus effects and which scene loads must all behave exactly as they do now.

The coin logic appears in several places: the pause path, the restart-on-death path and the two bonus buttons. Each one reads `PlayerPrefs.GetInt("Coins")` into a local called `x`. It then either decrements that local and clamps it at 0, or subtracts 2 or 1, and writes the result back. The speedrun check reads the active scene name into `n` and the `speedrun` pref into `m`, then compares them against "LevelSelection" and 1. When `LevelName` is empty, the code fetches `Camera.main` into `cam`, gets `LevelRules` into `rr`, and reads `rr.NextLevel`. None of this is wrong. The problem is that a reader has to keep remembering what `x`, `n` and `m` mean, which matters here because several of these values are persisted preferences with real consequences for the player.

The fix is a mechanical cleanup. I rename `x` to `coins`, `n` to `currentScene` and `m` to `speedrun`, so each local carries the meaning of the pref or value it holds. The camera lookup becomes one expression, `Camera.main.GetComponent<LevelRules>().NextLevel`, because `cam` and `rr` are each used once. The behaviour stays the same: if there is no main camera or no `LevelRules`, it still throws a null reference at the same point. I drop the parentheses around `string.Empty`, `true`, `90` and the `ToString()` calls, because they only add noise. In the Robutt heal, `GameObject.Find("Robutt").gameObject` becomes plain `GameObject.Find("Robutt")`, because `.gameObject` on a GameObject returns the same object.

I considered going further. One option is a helper for the repeated "remove ads: blank CoinNumber and CoinNumber3, enable infinitycoin" block. Another is caching the many `GameObject.Find` calls. The code clearly invites both. But either one changes the structure, and caching could change timing or which object gets found. I want this pass to be easy to verify as behaviour-neutral, so I keep the statement order and every `Find` call exactly as they are and limit the work to names and expression syntax.

The edge cases are about scoping and shadowing. Each `coins` local sits in its own method or block, just as each `x` did, so the renames don't collide with each other. I still need to check whether the enclosing class has a field or property named `coins`, `speedrun` or `currentScene`. A local with the same name would shadow it and could mislead a later reader, even though it would still compile. The clamp keeps its `coins < 1` then `coins = 0` form, and the zero check that registers the CoinTimer notification keeps testing `coins == 0`, so the decrement, clamp and notification trigger stay as they are. The explanatory comments above these blocks describe values, not variable names, so they remain accurate.

Nothing outside this file needs to change. Every renamed identifier is a local. The PlayerPrefs keys "Coins", "deathAd", "removeads", "speedrun", "skipcutscene" and "bonusmode2" are untouched, and so are the object names passed to `GameObject.Find`. The public members I call, such as `SwitchPlayer.allhealth`, `Health.GetHealth`, `countdown.seconds` and `LevelRules.NextLevel`, are used exactly as before.

A test should pin the observable behaviour, not the names. It should check that with 1 coin and no removeads, the counter shows "1", Coins becomes 0, `deathAd` goes up by one and the notification is registered. It should check that with 0 coins the stored value stays 0. With removeads set, both coin labels should be empty and infinitycoin enabled. The bonus buttons should deduct 2 and 1 under their existing conditions, with the timer set to 90. From LevelSelection with speedrun at 1, StartScreen should load. An empty `LevelName` should still resolve to the main camera's `NextLevel` and set `skipcutscene` to 2.